When a statue-face mob wanders at random, it never picks the first path block in the path-find list. With a single-block list the pick is out of range. Every block, including the first, should be a possible wander target.

In the Random move state, MotionStatueFace picks a target with Random.Range(1, allPathBlockList.Count). The integer overload starts at the lower bound, 1, so index 0 can never come up. When Count is 1 the range is empty, and Unity then returns the minimum, 1, which indexes past the end of the list. The lower bound of 1 is the whole cause. The fix is to use 0 as the lower bound, so every entry, entry 0 included, can be the target.

The rest of the flow stays the same: the delay reset, the move to the chosen pathPoint, and the switch to General. The same bound sits in the other statue, cinder and robot motion classes, and they should change together so behaviour is consistent. An empty list would still fail on indexing and probably needs a look. A test should check that index 0 can be chosen and that a one-block list selects that block.